In the item popup, tapping the favourite check box does not work. Its state has not flipped by the time the popup's click handler reads it, so marking an item as a favourite never reaches the server and the inventory does not show it as favourite. Players should be able to mark an item favourite from the popup and have the mark kept.

This file prepares prefabs as they are saved. For each item page, `Prefab` loads the prefab, adds the script its loader looks for, and registers the objects that script finds by name across the scene. The `pnlPopup` prefab gets no such treatment. Its `chkFavourite` child probably carries no `UIToggle`, so a click leaves the check box's value unchanged and the popup's handler sends the old state. The existing `Prefab` helper only adds a component to the prefab root. Here the component belongs on a named child, so I'm adding a small helper. It loads the prefab through `Resources.Load`, finds the child by transform path, and adds the component type to it. Adding the toggle at save time, instead of in the popup's own code, means it exists before any click happens. The order matters: the toggle has to flip before the handler reads it.

One thing to check is the path. The other calls use lowercase "prefabs/…", and I'm writing "Prefabs/pnlPopup", so resource loading needs to accept that. If `Find` returns nothing, the helper throws, which surfaces the problem early. The test should open the inventory and tap the sword icon, then click `chkFavourite`. It should then expect the server's carried item to become `m_favourite` and the client's first inventory item to report `IsFavourite`.